The folder-copy routine that restores cached folders onto the RAM drive uses vague local names. Two loop variables are called temp-something, and the list holding the results of ParseAllPath is named as if it held directories and files, though the nearby comment says it holds files only. In the save-image path, the variable holding the RAMDisk program path is named as if it pointed to an updater. These names mislead anyone reading the code. I want the locals renamed to say what they actually hold, with no change in behaviour: same copy targets, same created directories, same return codes.

In the advance-cache restore loop, for each folder item I compute FullPath_Parent by cutting the item's Name off at its last occurrence in FullPath. I then ask ParseAllPath for every file under the folder. For each file I build a target path on DiskLetter, create its parent directory if it does not exist, and call File.Copy with overwrite. The logic is fine. The trouble is the naming. tempFile1 is the source file and tempFile2 the destination. DirsAndFiles contradicts the comment directly above it, which says only files come back, and that is exactly why parents are created on demand. Further down, UpDateProgram holds the registry value "ProgramPath" under Reg_RAMDisk_Processing and is passed to Process_ExecuteInfo_CMD with "saveimage". Nothing about it is an update.

So this is a rename only. I give the source and target clear names, name the list for what it contains, and name the program-path local after the registry value it reads. I could also reshape the loop or pull the path mapping into a helper, but that would go beyond what I want. Keeping the change to names keeps it easy to review as behaviour-neutral.

One small cleanup comes with it. The target variable is reset to an empty string before each folder's file loop, but it is always assigned before use inside the loop and never read outside it. Dropping that reset does not affect C# definite assignment, since every read follows the assignment in the same iteration. I still need to check that the new program-path name does not collide with another local, parameter or field in that method. I also need to confirm nothing else in the method refers to the old names. The string literal "ProgramPath" passed to the registry call must stay unchanged.

A test should pin down that behaviour is identical. For a folder such as D:\Data\Game holding a nested file, the copy should land under DiskLetter\Game with the same relative path, and missing parent directories should be created. The save-image branch should still return "0000" when the command succeeds and "0002" when it fails.